Projects cannot be marked inactive, so old projects clutter every project list and the "show inactive projects" choices do nothing. Items also do not expose the project they belong to as a field, so a security role cannot restrict it and email templates cannot include it. Inactive projects should be hidden unless asked for, and "Project" should be an ordinary item field. The security role tests need to expect this.

Right now the data layer returns projects as ProjectId, ParentId, Name and Path with no active flag. GetVisibleProjects drops a project only when the role lacks access to it, so inactive handling is a no-op. I'm adding IsActive to the project query. A project is hidden when inactive projects are not requested, the row is inactive and its id is not among those to keep. Keeping listed ids matters because an item already assigned to an inactive project must still show that project. A table without an IsActive column treats every project as active, so callers that pass their own table still work. I'm also adding Project as a field for each item kind, which gives new field ids in the email templates, and new project-level features that the administrator role gets.

For the security role form tests, the locked Administrators role must now show 28 checked project features, up from 24, while the feature and report counts stay at 17 and 2. The defect field list is ordered by FieldLabel, so "Project" belongs between "Priority" and "Status". The test should pin that exact order so a missing or mis-labelled field shows up. The email template tests change with this: "Project" is listed and checked by default, and it is stored in EmailFields.